The shared framework has been renamed from Fenlelix to Lada: namespaces now live under Lada.Framework and the EF Core context is LadaDbContext. The backend, including existing migrations, still refers to the old names and won't build until it follows the rename.

Each migration class, AddDepositUserIdToExpense among them, imports Fenlelix.Framework.Data.Mappings.DbContexts and is tagged with [DbContext(typeof(FenlelixDbContext))]. EF Core uses that attribute to tie a migration to a context. If the type name no longer resolves, the assembly does not compile. If the attribute pointed at a different context, the migration would silently drop out of the set that context applies. So I swap the using to Lada.Framework.Data.Mappings.DbContexts and the attribute to LadaDbContext. The Migration id and class name stay untouched, so the history table keeps matching already-applied rows. The same mechanical edit goes into every migration and the model snapshot, and probably some migrations also need their Designer partials checked.

Beyond migrations, everything that injects or registers the context has to follow. That covers AddDbContext in GeneralRegister, the OpenIddict UseDbContext call in McpRegister, the analytics helpers, and jobs such as BotVisitCleanupJob. Their other Fenlelix.Framework imports (DTO, Helpers, Domains) move to Lada.Framework as well. I leave the connection-string key FenlelixConnection as it is, so existing configuration keeps working. A test should pin down two things: the solution builds, and listing migrations for LadaDbContext still yields the full set, including 20260808015330_AddDepositUserIdToExpense, with no pending model changes.